When a limited-length field is filled past its limit, the app trims characters off the end of the text. If the extra characters went in anywhere other than the end, characters the user had already typed are lost. The field should keep what was already entered, and text added at the end should be cut to the limit in a single step.

Right now the TextChanged handler checks whether the new text is longer than MaxLength. If it is, it removes only the last character and assigns the result back to entry.Text. That assignment raises TextChanged again, so a paste that goes several characters over the limit is trimmed one character per event until it fits. The bigger problem is an insertion or paste in the middle: the handler keeps cutting the tail, so it eats characters the user typed earlier instead of the new ones.

I plan to compare the new value with args.OldTextValue, treating null as empty. If the new text starts with the old text, the change was an append, and I take the first MaxLength characters. Otherwise I put back the old text. There is one catch. If the old text is itself already over the limit, for example because it was set from code, putting it back would not fix anything. So in that case I truncate as well. Either way the assigned value fits the limit, so the event raised by the assignment does nothing further. A test should check that a long paste at the end ends up exactly MaxLength long, and that an over-limit insertion in the middle leaves the earlier text unchanged.